The "SSL on FXP" setting does nothing today. When a file goes server to server by FXP between two FTPES servers, the data-channel protection each server has been asked for is simply whatever the ordinary "SSL on data" setting left in place. The FXP transfer should ask both servers for protected or clear data connections as "SSL on FXP" says. Afterwards, normal transfers on those connections should go back to following "SSL on data".

Right now the FXP path only turns on EnableThreadSafeDataConnections on both FluentFTP clients, calls TransferFileAsync, and turns that flag off again in the finally block. Nothing reads Options.Setting.SSLOnFXP. Both clients keep DataConnectionEncryption at the SSLOnData value, and the servers keep whatever PROT they negotiated at login. So with thread-safe connections, the clones FluentFTP makes inherit the normal data setting, and the FXP pair is never told what to use.

I'll add a helper on the connection class that sets DataConnectionEncryption, so cloned connections pick up the value. Only when the control connection is encrypted will it also send PBSZ 0 followed by PROT P, or just PROT C, so the server is told directly. I'll call it on both source and target before the transfer and again with SSLOnData afterwards. Flipping the property alone isn't enough, because the live sessions have already negotiated PROT. The guard on IsEncrypted matters for plain FTP servers, which would reject PROT. If the transfer throws, the follow-up calls are skipped. So the finally block at least resets DataConnectionEncryption on both clients to SSLOnData. The server-side PROT is not renegotiated there, and I'm leaving that as it is.

The server-to-server test should run on two FTPES servers instead of plain FTP. With SSL on FXP off, it should find at least two "PROT C" commands in the transfer log, one per server. It should still assert that nothing was relayed through RETR/STOR and that the trees match.